The maker-scene test helpers can only tilt the device one way. So the gelato tests never check what happens when the device is tilted the wrong way. We want tests to tilt it back and confirm that nothing pours, so a reversed-tilt pouring bug would be caught.

Today the MakerScene helpers set the tilt through Host.SetTilt. The existing Tilt(seconds, ...) helper takes a second value, probably a direction or amount. The TiltObject components on the current screen probably have a minimumAngle that stops them swinging past some point. If a test just tilts the other way, those objects may be clamped and never really swing back. A "nothing poured" assertion would then pass for the wrong reason. So before tilting, I lower minimumAngle to -30 on every active TiltObject under Current.Screens.currentScreenObject. Then I call Tilt(seconds, 0.5f) to tilt the opposite way.

I am adding a small TiltBack helper rather than making each test adjust minimumAngle itself. The gelato tests call TiltBack(2) at the egg step and again after the super mixer. They assert that the bowl sugar and vanilla, and the machine mix pivot, keep a localScale.y of zero. Then the normal Tilt follows, and the existing checks still have to pass after the backward swing.